The record forms and the settings screen don't behave the way Turkish users expect. A new record form should open with each table's defaults already filled: a new cari is active, and a new sefer starts as "talep". Amounts like "1.250,50" and dates like "31.12.2026" should be accepted and stored correctly. The user form should ask for a plain password and never show the stored hash, and saving an edit must not break that user's login. The settings screen should show the built-in defaults and accept values like "2,5". The operation log should be browsable like any other table.

The interface tests already check that the demo opens and that the sefer list fills. They never check what a form starts with, how typed text becomes stored values, or what the settings and audit screens show. Those are the places where a Turkish operator notices trouble first. A comma decimal read the invariant way turns 1.250,50 into nonsense. A dd.MM.yyyy date is not the ISO text the database holds. A password column shown raw either leaks the hash or gets overwritten by it. I want two tests, running against Ortam.DemoAc, that fix the expected behaviour for forms and for settings.

For forms, I build the form text from a fresh record of the table, using the Kayitlar helpers. A cari saved with only an unvan must then show up when listing aktif = 1, so the form has to carry the column default instead of leaving it empty. A new sefer form must show durum "talep". A cari_hareket of type tahsilat with tutar "1.250,50" and tarih "31.12.2026" must store 1250.5 and "2026-12-31". Its alacak must also come out as 1250.5, which shows that whatever derives alacak from tur still runs when the record comes through the form. Shown again, the amount must read "1250,5" in Turkish form. Checking that round trip guards against a stored value that can't be re-edited.

The user table needs the most care. The form must not list sifre_hash at all. It offers a separate password field instead, which I reach through Kayitlar.Sifre so the test doesn't hard-code its key. I create Ayşe with a password, then reopen her from stored data and change only the name. Here the password field is most likely empty, and an empty password on edit has to mean "keep the old hash", not "set an empty one". The test proves this by logging in with the original password after the edit and by reading back the new name through KullaniciAdi.

For settings, I want the screen to show the values the code falls back to even when the database has no row. That means indikator_baud 9600, uatf_tolerans 2, and firma_adi matching app.Ayar. Saving "2,5" and "0" must be readable through SektorAyarOndalik and SektorAyarTam, so the save has to go where those readers look. Reopening must show "2,5" again, not "2.5". The Ayarlar and AyarlariKaydet helpers either exist already or need adding next to the form helpers; I still need to check which.

Last, islem_kaydi should appear in the browsable tables. A cari saved straight through app.Kaydet must leave a log row with tablo "cari" and the new kayit_id. That shows the log is written at the data layer, not only by the UI. Separately, the scale page's display should update the weight text on every indicator event, not only when the connection state changes. I fix that alongside the rest, although these tests don't cover it.